The sky view still carries a public loading switch that makes it paint a wait message in place of the chart. This is a leftover that can leave the chart blank. The view should always draw the sky chart, so the loading switch should go away.

Today SkyView has a public Loading field. OnPaint checks it and calls Renderer.DrawWaitMessage when it is set, and Renderer.Render otherwise. Any caller that sets the flag and never clears it leaves the user looking at the wait message for good. Nothing in the view itself resets it. I want painting to have one path: always Renderer.Render. Keeping the flag and moving it into the renderer would only move the same stale-state risk somewhere else, so I drop it.

Removing a public field means every place that assigns SkyView.Loading stops compiling. I still need to search the project for those uses and remove them. I also need to check whether DrawWaitMessage on the renderer has any other callers, or whether it becomes dead code. While working in MainForm, I am folding the duplicated telescope SetLocation call into one helper that negates the west-positive longitude. A test should pin down two things: a paint always reaches Render, and the telescope gets the same latitude, negated longitude and height both after connecting and after the location dialog.